When a help file has not yet been fetched in this session, the help window opens as soon as the "加载帮助..." wait prompt starts. It can show a missing or stale file before the download finishes. The window should open only once the file is confirmed current. Files already checked this session should still open at once.

At present, when `LocalFiles` has no entry for `localFilePath`, the handler builds an action that checks the server MD5 and downloads if needed. It hands that action to `App.MainIntf.ShowWaitPrompt`, then falls through and calls `HelpShowWindow.ShowWindow` straight away. The existing comment admits the window may open before the download ends. That gives a race: the user can see an old file, or no file, on first use. I want the uncached path to show the window from inside the action, right after `LocalFiles[localFilePath] = true`. That way it only opens on success, and a failed download stays retryable without opening anything. The uncached path then returns, so it never reaches the immediate call.

The action probably runs off the UI thread, so I marshal the call through `Dispatcher.BeginInvoke`. `BeginInvoke` rather than `Invoke` avoids blocking the worker or deadlocking against the wait prompt. `item.Header` must also be read on the UI thread before the action, so I capture it into a local. A test should cover three cases: the window does not appear until the download completes, no window appears on failure, and the cached path opens the window immediately.